When two requests ask for the next inbound bill number for the same table at the same moment, both can read the same stored value and both get the same number. Each call should get a distinct number or clearly fail. A caller that loses the race should get 0, never another request's number, so duplicate bill IDs stop appearing.

The method reads InBillIDValue from Sys_BillInIDValue, adds one and writes it back. The comment says the read and write share the transaction opened with BeginTransaction. I believe GetObject and ExecuteSql actually run on their own connections, outside that transaction, so it protects nothing. I still need to confirm that in the data-access class. If it holds, two callers can read 41, both write 42, and both return 42.

Making the transaction real would mean reworking the data-access layer. A narrower fix is a conditional update: the UPDATE only applies where InBillIDValue still equals the value read, which is InBillIDValue - 1. If ExecuteSql reports zero rows affected, I throw so control goes to the catch block. The catch has to set InBillIDValue back to 0. Today it swallows the exception and returns whatever was already computed, which is the duplicate. Callers probably need a look to make sure they treat 0 as a failure. I'll also check that ExecuteSql returns a row count. The comment needs rewording. A test should run two concurrent calls starting from the same stored value and assert that one gets the next number and the other gets 0.